Some code paths in the Excel export and related window code carry throwaway locals that only pass a value through or are never read, like an unused path lookup and a column-letter probe. They add noise. Tidy them up without changing what the export or splash logic does.

Right now the save handler copies saveFileDialog.FileName into excelfiledestination only to hand it straight to export_datagridview_to_excel_closedXml. The column-letter helper casts value + 64 to a char, stores it in a variable named @char, and then calls ToString on it. Neither temporary adds meaning. In the same spirit, a tempOne = Column(1) elsewhere and a path computed from the executing assembly's location before the splash screen check both look unread, which probably only causes compiler warnings and confusion. I inline the first two and drop the unused ones.

Behaviour has to stay the same. The helper still maps 1 to "A" and is valid only for 1 to 26, as its comment says. The export still receives the chosen file name, and only when ShowDialog returns true. Dropping the path line is harmless only if nothing later in that block reads path, which I need to confirm. A quick check that Column(14) still yields "N" and that an export still writes the header row would pin this down.